The prescription transform in the PrilaVia class still calls the XSLT runtime's navigator-sync helper directly while reading a prescription's codes. We want that class to stop depending on the runtime for this step and use a sync helper of its own. The output must stay exactly the same: the tariff code, the external code type and the list of CODICE_PRESCRIZIONE entries.

Two loops walk a prescription's code children, found by atomized names 36 and 1. One is for the tariff code and the other for the prescription codes. In both, each iterator result is synced into a reusable navigator through XmlQueryRuntime.SyncToNavigator. That navigator then moves to the type attribute (atomized name 12) and checks it against "minsan". The first "minsan" code fills the tariff code, and an empty element is written if there is none. Every code whose type is not "minsan" becomes its own CODICE_PRESCRIZIONE, and codes with no type attribute are left out of both. I want these calls to resolve to an unqualified SyncToNavigator. Because PrilaVia is a static partial class, that helper probably has to be a static member in another part of the class, and I still need to confirm where it goes.

The helper must behave like the runtime's. On the first pass the navigator is null, so it has to clone. After MoveToAttribute the navigator is left sitting on an attribute, so the next sync must move it back onto the new node rather than assume where it is. A test should pin down four cases: a "minsan" code followed by others, no "minsan" code at all, a code with no type attribute, and several non-"minsan" codes.